In CarController, the platform checks compare a raw integer against magic numbers: 0 and 7 pick the mouse input path, and 11 and 8 pick the touch pedal-release path. A reader can't tell which platforms these are. The numbers could also quietly go wrong if the platform enumeration's values ever change. The checks should name the platforms they mean, and input behaviour should stay exactly as it is today.

Right now Start casts Application.platform to int and stores it in the `platform` field. Update then compares that field to bare numbers. The mouse branch runs for 0 or 7. When fingerCount is zero, power and brake are reset only for 11 or 8. The comment in Start even has to explain that "values 0 and 7" mean mouse. The integers depend on RuntimePlatform's underlying values, which is fragile and hides intent. I'll change the field's type to RuntimePlatform and store Application.platform directly. Then each comparison becomes an enum member: OSXEditor and WindowsEditor for the mouse branch, Android and IPhonePlayer for the touch release. I'll update the comment in Start to say the mouse is read only on the two editor platforms. I'm not adding a helper like an "isEditor" bool or using Application.isEditor, because I want this to be a pure readability change with no shift in which platforms qualify.

Edge case: the mapping of 0/7/11/8 to those four members has to be checked against the Unity version in use. If it doesn't match, this change would alter behaviour. `platform` is a private field, so other code probably doesn't depend on its type, but that still needs a quick check. To test it, confirm that mouse gas, break and reverse still work in the editor. Also confirm that on Android or iOS, lifting all fingers still zeroes power and brake.